When the application ships a newer schema.sql, databases that already exist never pick up the changes. The sample exam database stays on the old structure, and the main database is used as-is. I want the sample exam database rebuilt whenever schema.sql is newer than it. I also want the main database brought up to date as soon as its connection is opened.

Today MakeDB returns immediately if the file exists. It builds a database from schema.sql only for a missing file, so any schema change after first run is ignored. The main-connection getter just opens the file with GetConnection and caches it in cnMain. For exam databases (exam true), I compare the UTC last-write times of schema.sql and the target file. If schema.sql is newer, I fall through, delete the old file and recreate it from the script. Deleting is acceptable only because this is the template exam database, so I still need to confirm every caller passing exam true points at a template and not at user data. I also need to confirm that no open SQLite connection holds that file, or File.Delete will throw. File.Delete on a missing file is harmless. If schema.sql is absent, its timestamp reads very old, so an existing file is kept.

The main database holds real data and must never be deleted; exam false keeps it out of that path. Instead, when cnMain is created or its file changes, I pass the new connection to the existing updateDB routine. I still need to check that updateDB is idempotent, since it will run on every fresh main connection. Tests should cover three cases: an exam file older than schema.sql gets rebuilt, a newer one is left untouched, and the main file survives while updateDB runs once per new connection.